If a Pro purchase is deferred and the store later cancels it, the app keeps treating the Pro version as pending forever. When the store no longer lists the purchase, it should stop being pending, and Pro must stay locked.

Today the code that checks purchase state only acts when the state is Purchased: it restores the Pro item and the pending marker is cleared. Every other state leaves Settings.PendingPurchase as it is. So a deferred purchase that the store drops keeps PendingPurchase pointing at MyController.ProVersionItem, and the unlock page probably keeps saying the purchase is on its way. The fix belongs in that state check. Besides Purchased, it should clear PendingPurchase when the store reports Canceled, and also when it reports Purchasing. I clear the value rather than leave it stale. I do not touch HasBoughtNoAdsInAppProduct, so a cancellation never unlocks anything.

The existing test walks through a deferred purchase that later completes. I am adding a case to it: queue a Deferred purchase, tap Buy, and wait until PendingPurchase equals the Pro item. Then BillingStandIn.Reset, which stands in for the store dropping the purchase. The test waits until PendingPurchase is null and HasBoughtNoAdsInAppProduct is still false. It must pin down both that the pending marker goes and that Pro stays locked. The later cases in the test reopen the unlock page, so they should be unaffected.